This manipulator file imports data-model namespaces it does not seem to use: utilities, undo and data-model context. They get in the way of reorganising the data-model namespaces. The file should depend only on what it actually uses and keep building as those namespaces change.

Right now the file pulls in Daldarix.Common.DataModel.Utilities, Daldarix.Common.DataModel.Undo and Daldarix.Common.DataModel.DataModels.Context, alongside the drawing, progress, context and handle namespaces it clearly needs. As the surrounding work reshapes the data model, these three are probably stale or being emptied. New interfaces are landing under Manage and Rendering, and property-setting helpers under DataModels. If one of these namespaces ends up with no types, a leftover using becomes a compile error, not just clutter. So I'd rather drop them than keep them "just in case". Aliasing or fully qualifying the names only makes sense if something here still resolves through them.

Before removing them I need to check that nothing in this file still reaches a type through those three namespaces. The build will flag any miss. Sibling manipulators carry similar dead imports and need the same trim. No runtime behaviour should change, so a clean compile, with existing manipulator tests still passing, is the check that matters.